A record saved as a string and read back comes out wrong in two ways. It always carries the level currently loaded, not the level it was recorded on. And on a device whose locale uses a decimal comma, the positions are written with commas, so they clash with the comma separators and do not parse back. Round-tripping a record must keep its own level and its exact positions, whatever the locale.

GetString starts the string with MainScript.instance.CurrentLevelId rather than the record's own level field. Any record of a different level, such as a loaded or replayed one, is mislabelled. It also depends on MainScript being live. The fix is to write level. The floats are appended through implicit string conversion, which uses the current culture. Under de-DE, 1.5 becomes "1,5" and splits into two fields. On the reading side, GetRecordFromString calls float.Parse without a culture, so it would misread dots under such a locale too. I want both sides on CultureInfo.InvariantCulture. Swapping the separator for something else would be the other option, but that breaks strings already stored in the dot format.

The test should build a record for a level other than the current one and add a position with fractional and negative values. It should switch CurrentCulture to de-DE, round-trip the record, and check that the level and Positions come back equal. Afterwards it must restore the culture in a finally block.